On the main menu, tapping the menu's background (b_menubg3) closes the menu but does not reach global PVP. It asks for the panel ui_pvp_global_main, which has no prefab, so the log shows "load panel error:ui_pvp_global_main" and the player is left on the main menu. The background should instead open global PVP's lobby, ui_pvp_entry_choose, so players can enter global matches from the main menu as intended.

Today PVPGlobalManager's open handler calls GlobalFunction.OpenPanel("ui_pvp_global_main"), and its close handler closes that same name. Nothing exists to load under that name. The first-guide test even records this: after clicking b_menubg3 it asserts the load-panel error is in the log. The panel players should land on is ui_pvp_entry_choose. I'm pointing both the open and the close handler at it, so closing still matches whatever opening put up. Adding a ui_pvp_global_main prefab would be the other option, but the lobby already exists. Renaming the target is smaller and keeps the notification flow as it is.

This breaks an assumption in the guide test. Its first click, meant as a tap that is not on the guided button, went to b_menubg3. Now that the background opens a panel, I'd rather not have that tap depend on what the background does. Clicking the guide's own b_click_any expresses the intent directly. Later in that test, b_menubg3 should show ui_pvp_entry_choose and no menu items, and the log should no longer be expected to hold the load error. It still must hold no "Exception:".

A separate global PVP test should cover the lobby itself: pick two partners, start matching and cancel it, see no battle, match again, win on auto, and return to the main menu without the lobby. Driving the menu right after role creation exposes a timing issue. While the guide's panel loads, the EventSystem is off and clicks are refused. So NewRole should wait until ui_guide(Clone) shows before returning.